Several shop and lottery behaviours are broken, and nothing catches them. A swipe in the ship shop sometimes does not change ship, depending on which frame the finger lands. Reset returns the index to the first ship but leaves the wrong ship drawn large. Palette buttons a ship lacks stay clickable after browsing to it. The lottery hides the won ship's name, and the reveal pixels all end up one colour. I want these fixed and each one covered by a test, so the shop and lottery behave the same on every device and stay that way.

The swipe handling in the shop reads touches in the physics step. It only records the touch-down position when it sees the touch in its Began phase. A rendered frame can pass with no fixed step, so on some frames Began is never seen, and no drag starts. Whether a swipe works then depends on timing. The fix keeps a flag for whether a touch was held at the previous step and treats any touch not held then as a new drag. For the test, I cannot choose the frame a touch lands on, but I can move it. Each round is touch 800,500, wait 0.1, drag to 500,500, wait 0.1, lift. It must take the shop from ship 1 to ship 2 exactly once, so I assert current equals 2, not just that it moved. Then I step back with TogglePrevious and wait 0.033 so the next touch starts at a different point relative to the 0.02 s step. Six rounds should walk the touch across the frames around that step.

Reset moves the hexes back and sets the index to 0, but the shop item that was current stays marked active, and the first one does not become active. So the wrong ship keeps being drawn large. The fix clears active on shopItemList[current] and sets it on shopItemList[0]. The test browses forward twice, resets, and checks two things. The index must be 0, and the first ship's model must be larger than the second's. A small helper finds the first Renderer under the live "Hex: " object for a ship name, so I can compare Falcon's and Raven's local scale directly.

The palette buttons under child 6 have their fill zeroed for variants a ship lacks, but the Button component stays enabled. Browsing from a ship with more palettes to one with fewer leaves a dead palette clickable. I will disable the Button in that same branch. The test saves ship 0 with two variants and ship 1 with one. The second palette button must be enabled on ship 0 and disabled after ToggleNext. Whether a later ship with more variants re-enables it still needs a look in the branch that sets the fill.

In the lottery, the prize panel writes the ship's name into its text child and then deactivates that child, so the name never shows. That SetActive call should pass true. I am adding an assertion to the existing lottery test: PrizeText must equal the name of the won child of shipListRef. That pins both that the text is visible and that it names the right ship. The reveal pixels are built from one shared material, and each PixelCube sets its colour on it, so they all end up with the last colour written. Giving each cube its own new Material from the shared one fixes that. The test opens the lottery and asserts that the PixelCubes renderers have more than one distinct colour.

Two smaller fixes go in alongside. Finished items are taken off renderList while iterating by index, which skips the next item. RemoveAt(i--) keeps the loop on the right index. Equipping a ship while its shop copy still shows the hologram would hand the player the hologram material, so I check the material name against the hologram's instance name and use the ship's own material instead. Neither gets a new test here.

Each test uses its own TestGame, and the saved-state helper builds ownership per ship, so the tests stay independent. The existing lottery test already asserts no engine exceptions were logged, which also covers the new text check.